The shared base library has been renamed. Its namespace is now it.anit.base instead of it.zenvozo.base, and its helper modules carry the Anit prefix instead of Zenvozo (AnitUtil, AnitGraf, AnitIO). The window-calculation forms, starting with the shading-screen form, still import and call the old names, so they no longer compile against the current library. They need to build and behave exactly as before, with the same colours, number parsing and data access.

The shading-screen form imports it.zenvozo.base. In its constructor it sets pnlInfo.BackColor from ZenvozoGraf.colApollo. Its KeyUp handlers for the reduction, tau and rho fields parse the text with ZenvozoUtil.Val, write the result into finestra.Scherm, and then refresh lblGglSh and, for tau and rho, lblFshut. The library these names came from now exposes the same members under it.anit.base, so the old references no longer resolve. The fix is a rename: change the Imports line and the two module prefixes.

I could drop the explicit prefixes and rely on the import, the way FrmOscur also imports AnitUtil directly. I'll keep the qualified calls instead, so the edit stays a pure rename and each call still shows which module it uses. The same rename also applies to FrmGiunti, FrmOscur, FrmGeom and FrmVetri, including the AnitIO.conn and connUte connections in FrmVetri. Any other file that still uses the old namespace or prefixes probably needs the same fix. A search for "zenvozo" across the solution should turn up any that remain.

Behaviour must not change, because the renamed modules should expose the same colApollo and Val. A useful check is a clean build plus typing a value into txtTau or txtRho and confirming that lblGglSh and lblFshut show the same three-decimal results as before.